The flat world map gets no per-frame update, unlike the globe, so its panning never advances. It should move every frame, the way the globe already does. The mod's log helper must also still build when Godot names are in scope.

The main update loop handles the M-key latch, then calls WorldMap3DUI.Tick() for the globe, then runs the dev-only keys. The flat map (WorldMapUI) has nothing called there, so any panning that depends on continuous input stops. I am adding a WorldMapUI.PanTick() call right after the globe tick. It runs before the dev-session key block, so panning works outside dev sessions too. PanTick itself probably needs to do nothing while the flat map is closed. That needs a look, since the call now runs every frame.

Log builds its timestamp line with an unqualified Environment.NewLine. If Godot's Environment type becomes visible in this file, that name is probably ambiguous. Writing System.Environment.NewLine fixes it without touching the imports, and it matches the new HarmonyHome.Report. A test should open the flat map, hold a pan key across several ticks and check that the view moves. It should also check that ticks with the map closed change nothing.